The security group details form has two confirmation prompts that need fixing. One runs before removing the selected assigned securities, the other before clearing all of them. Neither is built like the other prompts on this form: neither shows the form's title, a Yes/No choice or a question icon, and the answer is compared against the plain WinForms result. The form also refers to an empty-string constant that two imported namespaces both define, so the name is ambiguous. Both prompts should ask a proper Yes/No question and act only on Yes, and the form should build cleanly.

Today the two handlers call CommonDialog.MyMessage.Show with the message, Me.MyText and DialogResults.Yes. They store the result in a System.Windows.Forms DialogResult and compare it against DialogResult.Yes. Elsewhere in the same file, the "select an item" notice uses the richer overload, which takes a message, a detail string, Me.Text as title and a CustomDialogIcons value. That overload probably belongs to a family that returns CustomDialogResults, not DialogResult. So these two calls likely hit a weaker overload or need an implicit conversion. In either case the user may not see a clear Yes/No choice, and the Yes comparison may not line up with what the custom dialog returns.

I'll move both prompts onto the same pattern. Each passes the message, Me.MyText as detail, Me.Text as title, CustomDialogButtons.YesNo and CustomDialogIcons.Question. Each keeps the result as CustomDialogResults and continues only on CustomDialogResults.Yes. I'd rather stay inside the custom dialog's own types than cast between them, because casting hides any mismatch in the values. The removal loop and the Items.Clear call stay as they are.

EMPTY_STRING is a separate problem. Constants.General and SearchConstants are both imported and each defines one, so the bare name is ambiguous. A private constant on the form that aliases Constants.General.EMPTY_STRING settles it in one spot, without qualifying every use or dropping an import the form probably needs for other names. It still needs a check that both values really are empty strings.

Tests should pin down the behaviour. Answering No, or closing the dialog, leaves lbxAssignedSecurities unchanged for both remove-selected and clear-all. Answering Yes removes exactly the selected items, or clears the list. With nothing selected, the information notice still appears and no question is asked.